Two interfaces in the NanoMineral processing-types file, IResultImagesUpdater and IPorosityImageGenerator, carry one-line XML summary comments, while the other interfaces around them have none. The file should read consistently, so these stray summaries should no longer be there.

In this part of the file, IResultImagesUpdater has a summary saying it receives what classification finds to update the result images. IPorosityImageGenerator has one saying it draws porosity into the porosity pyramid. The interface ending with the imageSize, imagesFolder and progressDisplay parameters has no comment in the lines I can see, so the file is inconsistent. I'm removing the two summaries instead of writing new ones for every interface. The summaries only restate the interface names, and documenting all of them properly is a bigger job than this cleanup.

Nothing else in the file changes. The member signatures of both interfaces stay the same, including UpdateSpatialData(IClassifiedPoint) and GeneratePorosityImage with its porosity, progress, pyramid and ROI arguments. Because only comments go away, no behaviour changes and there is nothing new to test. One thing to check: if the project generates documentation and treats missing XML comments on public types as warnings or errors, the build settings may need a look so these interfaces don't start failing it.